Saving or exporting a document closes the stream that is being saved. Because of that, saving the same document a second time, or reading an exported attachment's content again, fails until the document is reloaded. Saving should leave the source stream open and ready to read again from the start, so users can export or save repeatedly without reloading.

Each view has its own SaveStreamToFile helper. It copies the source stream into a file stream, closes the destination, and then closes the source. Several callers pass the document's own Content or an attachment's content straight in, so after one save that stream is dead. In this view the export avoids the problem by building a temporary copy with StreamLocator.GetTempStream from _document.Content and handing that to the helper, which then closes the copy. The root cause is the helper disposing a stream it does not own. So I'll have every copy of the helper set the source Position back to 0 instead of closing it, and leave the stream's lifetime to the caller.

That change moves responsibility here. The temporary stream is no longer closed by the helper, so I'll wrap it in a using block to keep it from leaking. The comments describing the old closing behaviour also need rewriting. An empty stream still produces no file, and I won't change how that path behaves.

A test should save the same document twice and check that both files match. It should confirm the source stream is still readable and at Position 0 after a save, and that the temporary copy in this view is disposed.